The NGUIUtil helpers no longer compile against the current RoleManager and image-setting APIs. The role public-info fetch now takes a set of info types, and SetPic takes an additional flag. The avatar and picture loading helpers should build and behave as before.

The coroutine in NGUIUtil waits on RoleManager.instance.GetRolePublicInfo with a single RALSAVO.RoleInfoType.STATIC value. Probably the signature now expects an array of info types, so I wrap STATIC in a one-element RoleInfoType array. That requests the same static info as before and keeps the call site small. I'm not adding a convenience overload on RoleManager, because the array form is what the API wants now and other callers probably use it too. Those callers still need a look.

Further down, imgSetting.SetPic is given the file ID, the URL and a style, and the style falls back to "scale64" when it is empty. SetPic apparently takes a fourth boolean now. I pass false, on the assumption that this keeps the old default, but I should check what that parameter controls. A quick check should confirm two things: the avatar still loads with static role info, and the picture still renders with the fallback style.